The entity types these client forms bind to now live in the AKUZ.Entities namespace. The forms still refer to PELVETEC.Entities, so the client no longer compiles against the current entity assembly. Every form must point at the new namespace, and form behaviour must stay unchanged.

This form imports PELVETEC.Entities and declares its typed accessor CdaSurBiomaterialDesc with the fully qualified PELVETEC.Entities.CDA_SUR_BIOMATERIAL_DESC. Inside the getter, the cast to CDA_SUR_BIOMATERIAL_DESC resolves through the using directive. With the entities moved to AKUZ.Entities, both references break. The fix is to switch the using and the qualified return type to AKUZ.Entities. The client namespace, PELVETEC.Client, stays as it is, because only the entity namespace moved.

I am keeping the explicit qualification instead of removing it, because EHR.Entities is also imported and could possibly hold same-named types. I have not confirmed that, but keeping the qualification means I don't have to check for ambiguities. The same edit has to be applied to every sibling form, including places that use static path members such as siaDateTransfusion or sicCdaPostponedOperationCodings. The test is a clean build with no remaining PELVETEC.Entities references. Each form should still open and bind its data object as before.